When an X-Cart or ZenCart order is imported as a Sales Receipt with a shipping item chosen, the shipping charge from the order header does not reliably come out as the transaction's last line. For accurate books, a receipt for one product with 9.50 shipping should list the product first and then a single shipping line for 9.50 on the chosen item. Imports that have no shipping item chosen should look exactly as they do now. Tests should lock this in for both carts, using the same sample orders the existing tests use.

Both importers read every line of the attachment before sending anything, then export the whole thing as one transaction. The comment in the X-Cart path says so: if a file has several XCart1 headers, only the last header's values are booked, and every XCart2 line since that header goes onto the same transaction. The ZenCart path works the same way, and its comment says the counts are therefore one failure or one success. The shipping cost sits on the header line, as 9.50 in the sample XCart1 and ZenCart1 lines, but the item lines arrive after the header.

So I can't rely on a header-time step to put shipping after the items. If the shipping line is built when the header is read, it probably lands ahead of the item lines. With several headers in one file it could also be added more than once. Either way the receipt would not end with one shipping line that matches the booked header. I still need to check where each importer handles shipping today, but the fix does not depend on that.

The simplest rule that fits the one-transaction model is this: once the read loop has finished, and just before ExportToQuickBooks, add a single shipping line built from the last header's cost. I'll do this in both importers, with a small method on each next to its other line-building code, and update the comments to say the shipping line follows the item lines. I'm choosing not to add shipping each time a header is read. That would clash with the rule that only the last header counts. It would also force me to remove lines again when a later header appears.

Edge cases. With no shipping item configured, nothing should be added. The existing XCartOrderBecomesAnInvoiceForItsCustomer test asserts that the invoice lines are exactly WIDGET, and it has to keep passing. A zero or blank shipping cost probably shouldn't produce a line either, and I'll check how the header parsing stores that value. A file with several headers should get exactly one shipping line, using the last header's amount, which matches what already happens to the other header fields. The shipping line goes through the same export call, so the success and failure counts don't change.

For the tests, both the ZenCart sales order test and the X-Cart invoice test already build their order text inline. I'll move those strings into two static helpers, ZenCartOrder and XCartOrder, with a short summary on each, so the new tests use the same orders. The existing tests keep their assertions and just call the helpers.

The new tests, one per cart, set EDIClickedItem to "Sales Receipt" and set ShippingItem to "Shipping" on the importer. Each runs Parse inside the DialogCloser, then queries SalesReceiptQueryRq. They check two things. The ItemRef full names on the receipt lines must be exactly WIDGET followed by Shipping, which pins both the order and that there is only one shipping line. The Amount on the line whose item is Shipping must be "9.50", which ties the line to the header's cost rather than to an item amount.